Story 1 (src/Stories/story1.txt) is being re-laid so that the tutorial finger shows at the first choice and again when the riddle is asked a second time. Its line numbers shift, and the saved-game fixtures the tests resume from still point at the old lines and keys. They need to match the new story so the choice, forest, riddle and reward tests start where they claim to.

The Launch class holds saved-game fixtures for story 1: AtChoice, AtForest, AtRiddle and AtEnd. Each one sets SAVED_LINE_1 and SAVED_CHAPTER_1 to a story line. Some also set line-keyed prefs such as "22_LINE_BUTTON_1" for the choice already made, or "39_ANSWER_1" and "39_PLAYER_ANSWER_STRING_1" for the riddle answer. In the edited story the choice now comes earlier, so AtChoice saves at line 17 and the button key becomes "21_LINE_BUTTON_1". The riddle is still saved at 38, and its first answer still uses the "39_" keys. The later lines move down: the retried answer is stored under "42_ANSWER_1", the end fixture saves at 45, and the reward is keyed "46_REWARDED_ITEM_1". AtForest and AtRiddle keep their saved lines of 26 and 38, but they carry the choice under its new key.

I could derive these numbers from the story text, but the fixtures are deliberately plain literals in one place, so I'll keep them literal and update them. Literals also live outside Launch. A shop test builds its own save with "22_LINE_BUTTON_1", and the story tests hardcode the reward and answer keys, so those need the same renumbering. Any other test that names a story-1 line probably also needs a look. The tests should pin the new tutorial fingers: tutOptions at the choice and tut3 when the riddle repeats. They should also pin the exact pref keys written, so that any future drift in line numbers fails loudly.